In the ADMTurnosProxy constructor, the local that holds the ADMRecepcionProxy instance is named `proc`, which reads like "procedure" or "process" and hides what it is. Please give it a descriptive name so the connection-setup code is easier to read, with no change in behaviour.

The ADMTurnosProxy constructor creates an ADMRecepcionProxy and stores it in a local called `proc`. It calls EjecutarSQL on it to read the EasyGestionEmpresarial row from VTA_GEN_DatosEmpresaServicios. From that row's ip, servicio, usuario and clave columns it builds a connection string, then passes that string into a new ADTurnos. The only issue is the name: `proc` says nothing about the object being the reception proxy that supplies the connection data. I'll rename it to `proxyRecepcion`, which matches the class name and the Spanish naming used in the rest of the file.

The local is used in exactly two places, its declaration and the EjecutarSQL call, so both get the new name. Nothing else changes: the query, the Rows[0] indexing and the ADTurnos arguments stay as they are. The empty-result case also behaves as before. A test could check that constructing ADMTurnosProxy still produces an ADTurnos built from that same connection string.